The `removeForUpdate` helper is hard to follow because its locals are named `text2`, `num2` and `num3`. A reader cannot tell which string is the original SQL, which index is the position of "for", and which is the start of the following word. Please give these variables meaningful names so the trailing-clause stripping is easier to review. Its behaviour must stay exactly the same.

`removeForUpdate` lowercases the SQL into `text` and finds the last "for" there. It then skips spaces after that keyword in the unmodified copy, `text2`, and checks case-insensitively whether the next six characters spell "update". If they do, it returns the original text cut at the "for" position. The logic is fine, but the names hide the roles. `text2` is just an alias of `sqlText`, `num2` is where "for" sits, and `num3` is the cursor that walks to the next word. I'll rename them to `original`, `forIndex` and `wordStart`. I'll keep `num` as the length and `text` as the lowercased copy, since they read well enough. The comment that mentions `num3` must follow the rename or it goes stale.

This is a pure rename, so every comparison has to stay identical. That means the `forIndex > 0` guard, the space-only skipping loop, and the `wordStart < num - 5` bound that guards the substring. I won't restructure anything else here. Existing tests should pin down behaviour: a trailing "FOR UPDATE" gets stripped, extra spaces between the words are tolerated, "for" too close to the end returns the input unchanged, and SQL with no "for" comes back as is.